When a declaration goods item is copied into a KDT (correction) item, its graph 47 is not set up the way KDTKTS corrections set it up. It should carry the source lines both as "before correction" and as current lines until they are recalculated. Both correction kinds should behave the same.

In the KDTKTS correction copy, the code builds a G47KDTKTS by hand. It copies IsCombineDutyAdvalor, then for every G47Item in the source g47.List it adds one ShallowCopy to PreviousList and a second to List, and points each copy's MainObject at the new graph. The KDT copy path only calls Assign and sets MainObject. KDTGoody's constructors also never create a G47Kdt, so a KDT item probably ends up with a plain graph 47 and no "before" lines.

I'll move that loop into a generic internal static helper on KDT. It is constrained to G47Kdt so that G47KDTKTS (which presumably derives from it) can reuse it and return its own type. KDTKTS then shrinks to one call. The KDT copy calls the same helper with a new G47Kdt. I'm making KDTGoody's default constructor create the G47Kdt. The KDT constructor chains to it and sets MainObject, instead of going through the base(kdt) constructor, which should still be checked for anything else it did. Each line needs two separate shallow copies, so that editing the current list leaves the previous one untouched. Because the helper only adds to PreviousList and List, it assumes the graph it is given is empty. A test should copy an item with several lines and check that both lists have that count, that the items are distinct, that MainObject is set, and that the advalorem flag carries over.